The internal Type0 font class that handles the built-in CJK standard faces is named `DeviceTree`. That name says nothing about what the class does, and anyone reading the PCL font-selection code or the graphics font code has to open the class to learn that it is the CJK standard font. The class should get a name that matches its role, and every place that constructs, casts to or stores it should use that name. Font behaviour must not change.

The class summary describes a built-in Type0 font that builds its own font, descendant and descriptor dictionaries, with widths fixed at 500 or 1000 units. It sits next to `CjkStandardFontMetrics`, but it is named `DeviceTree`, which reads like something unrelated. In this file, the branches for HanyangSystemsGothicMedium, KozMinProVIRegular and SinoTypeSongLight look in the `ariaText` cache under keys such as "Font:KozMinProVIRegular". On a hit they cast the entry with `as DeviceTree`. On a miss they construct a new `DeviceTree` from a `ConnectionEditor` face at `radialPattern.Size`. I am renaming the class to `CjkStandardFont`, matching the existing metrics type.

A plain rename touches the class declaration, its three constructors and the cref in its doc comment. It also touches the `extendedFont` field and the `new` call in the standard-font code, and the doc comment there that describes faces at 100 or above being delegated. Then it touches the font-dictionary factory that builds one from a `PdfCosDictionary`, and the three cache branches here. I am not adding an alias or wrapper under the old name. The type is internal, so nothing outside the assembly can depend on it. The cache key strings stay as they are, so fonts cached under those keys still resolve. Each `as` cast has to change together with its `new`, though. A cast left on the old name would no longer compile once that name is gone.

No behaviour should change. Tests that render text in each of the three CJK faces, and that load a PDF whose font dictionary takes the metrics-lookup path, should give the same output as before. I still need to search for leftover mentions of `DeviceTree`, including in comments.